The Amazon lookup and encoding helper code in the CyvoMex namespace is noisier than it should be. It writes some framework types with their full namespace path (`System.Text.Encoding`, `System.Xml.Linq.XDocument`) and others without. It mixes `String` and `string`. It also stores values in single-use locals just to return them on the next line. This makes the file harder to read and review. I want the code tidied to one consistent, concise style, with no change at all to what any method returns or does.

Several methods carry needless clutter. The catch block that returns an empty `Hashtable` first assigns it to `nullDeta`. The error branch after loading the XML declares `error` as an empty string, assigns the first `Message` element's value to it, and then copies that into `output["error"]`. `ConvertEncoding` builds `destBytesStr` only to return it. Elsewhere the same types are written both fully qualified and short. The SJIS encoding assignment on `web.encode`, the `ConvertEncoding` signature and the `Convert` call spell out `System.Text.Encoding`. The XML load spells out `System.Xml.Linq.XDocument`, while the declaration right above it already uses plain `XDocument`. The signed request URL is declared as `String` while everything around it uses `string`.

My plan is to inline those temporaries into direct returns and assignments. I will shorten the qualified names to `Encoding` and `XDocument`, and switch `String` to `string`. I am not pulling the empty-hashtable fallback out into a shared helper or restructuring the error handling. The point is readability with zero behavioral risk, and anything larger would blur that. Dropping the `error` local is fine because nothing after the early `return output` reads it.

What else has to hold: unqualified `Encoding` only compiles if `System.Text` is imported at the top of the file. `XDocument` is already used bare, so `System.Xml.Linq` is clearly imported. I still need to confirm the `System.Text` using is present, and add it if not. I should also check that no other `Encoding` type is in scope that could make the short name ambiguous. No public signatures change in meaning, so callers need nothing.

A clean build is the main check. A quick test should confirm two things. First, `ConvertEncoding` still round-trips a Japanese string between SJIS and UTF-8 the same way. Second, an XML response containing a `Message` element still yields that text under the `"error"` key.